The map panel's setup reads thirteen prefab slots from its attribute list, and every read wraps the element in an explicit GameObject cast. The casts add noise to a block that is already dense, and they suggest the list holds something looser than GameObjects. The slots should be read directly, with the same slot order, the same components fetched and the same title setup. How the panel behaves at runtime must not change. The goal is a cleaner, easier-to-check initialisation that a maintainer can match against the prefab slot order at a glance.

The initialisation pulls slots 0 to 12 from attrList.m_lstGameObj. Slots 0 to 8 go straight into GameObject fields such as m_heroArrow, m_zoneMapBg and the point containers. Slots 9 to 11 go through GetComponent to get the two camp-name UILabels and the minimap UITexture. Slot 12 goes to CheckAndAddComp<UICommonTitle>. Each access has a (GameObject) cast in front of it, and the component reads need an extra pair of parentheses around the cast, which makes those lines harder to scan.

The casts only matter if the list's element type is not GameObject. Nothing else in the project changes alongside this, so the element type is probably already GameObject and each cast is a no-op. Before I drop them, I check the declaration of m_lstGameObj on AttributeList to confirm it. If it turns out to be a looser type, removing the casts would not compile, and that is the signal to stop.

I drop the casts and keep everything else as it is: the same indices, the same target fields, the same GetComponent calls, and the same CheckAndAddComp call with its second argument true. I keep the trailing comments too, so the slot descriptions stay next to their lines. I don't introduce a helper for looking up each slot or switch to named lookups. That would change how the prefab contract is expressed, and it goes beyond tidying. The comment above the block still warns that a shifted slot causes a bad cast or a null component. With no cast left, the null-component case is the one that really applies, so the wording is worth a look, but I leave its meaning alone.

The edge cases stay the same. A slot that is missing or in the wrong order still makes GetComponent return null for slots 9 to 11, or hands the wrong object to a field. A list shorter than 13 entries still fails at the index. A test should open the panel with the real prefab and check that all thirteen fields are non-null. It should check that the labels and the texture point to the expected objects, and that m_title is initialised.